The default journal layout for PART rows marks its columns with sort settings that no longer match how column sorting is meant to work. Sequence carries a fixed descending direction, and every other column is marked as not sortable. Each column should instead say how its values compare: Sequence as a number, and every text-backed column as a string, so that users can sort the PART journal by any column. The file also has leftover imports it no longer needs. These should go so that the file matches the other row-view layouts and stays clean.

The column builder creates one FDJournalParameterColumn for each PART property. Its header comes from the PART_DefView resource manager for the given culture, and the header is null if the resource is missing. Each column passes a ColumnSortType argument. Sequence is typed DbType.Int64 and backed by FieldInt, and it gets ColumnSortType.Descending. Every other column is DbType.String and gets ColumnSortType.NoSortable. The related builders for FIELD and STRUCTRESTRICTION rows use their own spellings for the same idea: STDescending, STNone, Asc and None. That spread suggests ColumnSortType is being settled on a single meaning, which is how a column's values compare, and no longer a mix of direction and on/off. The other builders are moving to AsNumeric and AsString, so this file has to move as well, or it falls out of step with the enum.

The rule I am following comes from the data type. Sequence is the only Int64 column, so it becomes AsNumeric. Every other column is stored as a string, and that includes the FieldEnum flags, the FieldRow references, the localized strings, the memo and the GalbeTec columns, so they all become AsString. I choose this over per-column special cases. The comments in the sibling files already say that enum flags and references are stored as strings, and a rule tied to DbType is easy to keep right when a column is added later. I am not trying to keep "descending" on Sequence through this argument. If the journal needs a default descending order, it probably belongs with whatever sets the initial order of the journal, and I still need to check where that is decided.

There is a real change in behaviour here. Columns that were not sortable now become sortable. For the FieldEnum columns (PartType, ManualRegister, AddBehaivor, IsJournalChange, IsObjectName) and the FieldRow columns (the four action columns and ChooseView), a string comparison probably orders by the stored value and not by the text the user sees. That is acceptable for now, but I should check how the sorting code treats these field types. For the localized Caption and shablonBrief columns, the order depends on the culture and on what value is actually compared. ExtenderObject and Journal use GalbeTec, and how that field type sorts is unclear, so I need to look at it.

Everything else about the columns stays as it is. The order, the names, the DbTypes, the field types and all the CustomAttributeSet calls are unchanged. That includes EnumName PartType, "Boolean" and "PartAddBehaivor", the OBJECTTYPE/PARTMENU pairs on the action columns, PARTVIEW on ChooseView, and FDPartJournal on Journal. Only the sort argument changes.

I am also removing the imports the file does not use. These are System.Text.Json, System.Text.Json.Serialization, BELLERIA.Common.SystemUtils and BELLERIA.BLL.Common.Types. The FIELD and STRUCTRESTRICTION files drop their Types imports too, so ColumnSortType probably resolves through BELLERIA.BLL.Common now. I need to confirm that nothing else in this file needs the Types namespace before it compiles cleanly. Other view builders that still use the old member names will need the same treatment.

A test should build the PART column list for a fixed culture and check several things. Sequence should report numeric sorting, and every other column should report string sorting. The count and order of the columns should match the current layout. The custom attributes on each reference and enum column should be unchanged. For a culture without resources, the columns should still be created, with null headers and not an exception. A compile check across the solution would catch any remaining use of the retired sort-type names.